Code across the project is full of casts that no longer do anything. `this.ParentWindow` is cast to `IParentWindow` before `HostDialog`, `InvokeRequired` or `Invoke` is called. There are also explicit `IDisposable` casts and `as string` on results that are already typed. This noise hides what the code actually does. The redundant casts should go everywhere, with behaviour left exactly as it is.

In this file there are two nearly identical blocks that ask the user about folder metadata. Each one builds a `SimpleTaskDialog`. It shows the dialog through `((IParentWindow)this.ParentWindow).HostDialog`, then marshals with `((IParentWindow)this.ParentWindow).InvokeRequired` and `.Invoke(dispatch)`. The same property is cast three times per block. Another file also casts `this.ParentWindow` before assigning it to an `IParentWindow` local, so that file does not show whether the cast is redundant here. I still want to confirm the declared type of `ParentWindow` on this class. If it were a base type, dropping the cast would fail to compile, or it could bind to a different `Invoke` overload. That second case is the one I need to rule out.

The choice is between dropping the casts inline and hoisting a typed local like the other file does. I'll drop them inline and keep the code short. The flow stays the same: `dispatch` runs through `Invoke` when `InvokeRequired`, and directly otherwise, so `dialogResult` and `checkBoxChecked` are still set before they are read. The same cleanup applies across the other files: `sourceModel.Dispose()`, typed `Invoke` results without `as string`, `Dispatcher.BeginInvoke` without the `(Action)` cast, and `win.Window.Handle`. A clean build is the main check. A test that runs the dialog path from a worker thread would pin down that `Invoke` is still used.